The headless phone tests leave most of the lecture action sheets unexercised. Nothing checks which options the overflow sheet offers in each list: the library, the archived list, a playlist, and the catalog, which should show a "more information" button and no overflow button. Nothing checks that rating requires a minute of listening, that cancelling a rating sends nothing, that only one sheet shows at a time and Back does not close it, or that adding lectures already in a playlist shows the server's short toast and keeps the picker open. These behaviours regress silently and need pinning down.

Tests for the library screen already exist, with helpers such as OpenLibrary, Overflow, OpenPlaylist and OpenCatalog, and constants like Sepsis and Afib. They drive the app through Phone: Tap, Back, WaitFor, WaitIdle, Screen, Toasts and Invoke. What they do not cover is the set of overflow sheet options, the rate sheet's rules, how the sheets stack, and the duplicate-add refusal. I want tests for those. The intended behaviour is already in the app, so this work is test-only.

To check the offered options I need them in order. I'll add a small helper, SheetOptions. It takes the screen dump, cuts it from "overlay OverflowActionSheet" onward, and pulls each label with a regex that matches row entries carrying a quoted Label. Cutting at the overlay keeps the list rows underneath out of the match. That assumes the sheet renders after the activity in the dump, which I should confirm against the Screen() format. Comparing whole ordered arrays is stricter than one Contains check per option. That is what I want, because an extra option or a reordering is exactly the regression to catch. The library expects More Information, Add to Playlist, Rate, Archive. The archived list drops Add to Playlist and offers Unarchive. A playlist offers Remove from Playlist and also Share. After Cancel the overlay must be gone. Then, going back and opening the catalog for "sepsis", the screen should show the MoreInformationImageButton and no OverflowImageButton.

For rating, Afib is probably a lecture with under a minute listened in the fixture data. I need to verify that against the fake server data. Tapping Rate on it should leave the overflow sheet up and never show the RateActionSheet. Sepsis does have the minute. On Sepsis, picking RateImage2 and then Cancel must close the sheet and produce no "Rating updated." toast. That guards against a rating being sent on selection or on cancel.

For stacking, Back on the sort sheet and on the overflow sheet should leave each one showing. Going from the overflow sheet to Rate should replace it, not stack on top. Reading the screen text isn't enough for this, so I'll read Android.Headless.Screen.Overlays directly through Invoke. I'll project each overlay to its page type name plus its Cancelable flag, and expect exactly "RateActionSheet False". That one check shows the overflow sheet is gone and the rate sheet is not cancelable. After Cancel the overlay list must be empty.

For the duplicate-add case, the test goes through Add to Playlist, selects "Safe Opioid Prescribing" in LibraryListView, submits, picks "Weekend Listening" in the AddToPlaylistPopUp, and saves. I'm assuming the fixture already has that lecture in that playlist and that the server answers with "The lectures are already in the playlist.", which needs checking. The toast must carry that text. I'll read its length through Screen.Toasts to assert ToastLength.Short, and the popup must still be on screen so the user can choose another playlist.

Edge cases: WaitIdle after taps that trigger async work, so the negative assertions aren't racing. Each WaitFor assertion passes phone.Screen() as its failure message for easier diagnosis. The Regex and LINQ usage needs the matching using directives in this file, which I should confirm are present.